The day-gift activity panel is hard to read and review because its scrolling, marquee and initial-focus logic uses meaningless local names such as num, num2 and num3. The same name means different things in different methods: a scroll step here, a wrap distance there, a row offset elsewhere. The comments have to refer to these opaque names. I want the locals to say what they hold, and the comments to match, so that anyone maintaining the panel can follow the maths. Behaviour must stay exactly the same. Nearby activity and car code is getting the same readability pass.

Three pieces of logic in this panel rely on throwaway names. The first is the forced scroll in the update loop. It computes a per-frame movement of 500 units per second, flips the sign for SCROLL_TYPE.UP, and adds that to the content's current y. It then clamps toward m_targetContentY with Max or Min, depending on direction, and ends the scroll when the result equals the target. The second is the marquee. It moves the text left by 80 units per second and wraps it once x falls to or below minus half the mask width plus half the text's preferred width. It then advances m_rollIndex, swaps the localized line, measures the width again and restarts the text on the right. The third is InitSlot. It picks a focus day, works out that day's zero-based row, scrolls to it with a cap at m_contentMaxY, and toggles the arrows.

Between them these use num, num2 and num3, and none of the names says what the value is. In the update loop, num3 is the wrap distance. In InitSlot, num3 is a y offset. A reader has to rebuild the meaning every time. The comments already try to make up for this, for example "num tracks the day the view scrolls to", which shows the names are the problem. I will name them by role. The per-frame movement becomes step and the clamped position becomes contentY. The wrap distance becomes wrapX. In InitSlot, the day becomes focusDay, the row becomes focusRow and the scroll offset becomes rowY. Any comment that mentions the old names gets reworded to use the new ones.

I am limiting this to renames. The code does suggest other tidy-ups. The wrap width is computed twice with the same expression and could go into a helper, and the sign flip and clamp could be folded into one branch. I am not doing either. A pure rename can be checked line by line with no reasoning about behaviour, and the companion edits in the player car and activity view follow the same approach. Restructuring can come later as a separate step if it is wanted.

I need to keep a few details exactly as they are. The scroll ends on an exact float equality, contentY == m_targetContentY. That only works because the clamp assigns the target value itself, so I keep the clamp and its assignment in the same order. The wrap test stays `<=` against 0f - wrapX. wrapX must still be recomputed after m_content.text changes, and only then assigned to the x position. In InitSlot, focusDay is set by a status-1 day, and otherwise only by a day that is greater and not status 2. The later check of focusDay == 7 together with m_awardDay == 0 still hides the marquee mask. The arrow comparisons stay focusRow > 0 and focusRow < constraintCount, against the local constraintCount. I leave that local alone, since it is not among the names I am replacing, and I keep it distinct from m_scrollContent.constraintCount.

None of the new names shadow a field or another local in these methods. localPosition and localPosition2 stay as they are. Nothing outside the file refers to these locals, so no callers need changes.

There is no behaviour to change, so a test should pin the existing behaviour down. A forced scroll should land exactly on m_targetContentY and clear m_forceScrollFlag rather than overshoot. With a 400-wide mask and 600-wide text, the marquee should wrap at x = -500 and restart at half the mask width plus half the new line's width. A focus day of 5 with three slots per row should give focusRow 1 and rowY equal to one cell height, capped at m_contentMaxY.